The resource list grid misbehaves in several ways. Clicking the "open locally" or "add to my resources" cells does nothing, the hand cursor appears over the wrong columns, and double-clicking the wrong cells opens resources. Searching, clearing or refreshing while a list load is still running can break the load or corrupt the grid, because rows are filled in from a background thread. A failed download leaves open connections and a half-written local file behind. The two action columns should respond correctly, repeated searches should be harmless, and failed downloads should clean up after themselves.

The click, mouse-enter and double-click handlers on dataGridView1 all key off hard-coded column indices 2 and 3 for the "open locally" and "add to my resources" actions. Those numbers don't match where the action columns actually sit in the grid. Probably the data-bound columns from dataTable come first, putting the two action columns at positions 10 and 11; I still want to confirm that against the grid's column collection. So clicks on the real action cells fall through, the cursor changes over unrelated data columns, and the double-click handler, which excludes only 2 and 3, fires on the action cells themselves. I'll switch all three handlers to 10 and 11 together so they stay consistent. Looking columns up by name would be sturdier, but I'm keeping the index style the code already uses to stay close to it.

The bigger problem is in loadDataWorker's DoWork. It calls dataTable.NewRow and dataTable.Rows.Add directly, and dataTable is bound to the grid. That means the grid's bound data changes off the UI thread. The fix is to build the rows in a clone of the table inside DoWork, hand the clone back through e.Result, and import the rows into dataTable in RunWorkerCompleted, which runs on the UI thread. ImportRow works because the clone has the same schema. I only import when e.Error is null and the run wasn't cancelled. Otherwise e.Result may be unset, and reading it after a fault would rethrow. The existing scrollbar and count logic in RunWorkerCompleted then sees the filled table, which matters because it checks dataGridView1.RowCount right after.

Next is re-entrancy. buttonX2_Click, the Enter handler on txtResName, txtResName_ButtonClearClick and the text-emptied branch all clear dataTable and presumably start the worker again. If a load is still running, RunWorkerAsync would throw, and clearing the table mid-load throws away the state the completion handler relies on. The simplest guard is to return early when loadDataWorker.IsBusy, placed before any UI state is touched. In the text-changed branch, hiding ButtonClear can still happen first, since that has nothing to do with the load. Ignoring the input can look unresponsive, but cancelling and queueing a restart would need more plumbing than this calls for.

In the download worker, httpWebResponse, responseStream and localFileStream are locals declared inside the inner try, so the catch can't reach them. On failure, the connection and the file handle stay open and a partial file sits at ht["LocalPath"]. I'll hoist the three declarations above the try and initialize them to null. In the catch I'll close whichever ones exist, and delete the local file only if its stream was created, so I never delete a file this run didn't start writing. The delete gets its own swallowing try so a cleanup failure can't hide the original error, which still goes to LogText. The success path presumably closes these already; I'll check that.

One edge case is a load that returns no "Result". e.Result then stays null and nothing is imported, which matches the old behaviour of adding no rows. Errors during the background fetch keep their current handling.

To test this, I'd first click cells at columns 10 and 11 and check that they trigger open and add, while a double-click there does nothing. Second, I'd trigger several searches quickly and check for no exception and no duplicated rows. Third, I'd make a download fail partway and check that no partial file is left and the file isn't locked afterwards.